The pallet's collision-exit handling ignores objects whose MultiTag sits on a parent rather than on the collider's own GameObject. Enter finds such tags, but exit never does, so contact with tagged furniture or ground is never cleared. Enter and exit should detect tags the same way.

In PalletController the enter handler looks up MultiTag with GetComponentInParent, so a collider on a child of tagged furniture or ground still counts. The exit handler uses GetComponent on the collision's own GameObject. When the tag lives only on a parent, exit finds nothing and skips the Furniture/Ground branch, so the pallet probably stays marked as touching forever. A comment in the enter handler already notes this mismatch. I'll switch exit to GetComponentInParent too, which makes both sides agree and lets me delete that comment. The HasTag checks already take multiTag.gameObject, the object that owns the tag, so they work for parent-held tags without changes.

The other direction would be to move tags onto every child collider, but that pushes the fix into scene setup and is easy to forget. A test should enter and then exit a child collider whose parent has the Furniture tag, and check that the exit branch runs. A second case should keep a tag on the collider itself working as it did. A parent-held Ground tag needs checking too.